The chm_chu scene scripts set view and camera options on the lab scene, such as the default look-at point, view lock, field of view, camera motion and range, hint mode, step adjustment and brightness reset. The scene class has nowhere to hold these settings, so those scripts cannot be used. It should accept and store them so the camera code can read them.

Today LabScene has no fields for the settings the chm_chu scenes push into it. It has no default look-at point, scene number, hint mode, lock flags, locked field of view, camera motion axes or range, step value, or brightness-default flag. Those scripts probably reference these members by name and fail against the class. The simplest fix is to give LabScene plain public fields with those names. I also add two small setters: setTiShi for the hint mode, and SetCameraMotion, which takes the x and y motion modes plus a Vector4 range ordered (xMin, yMin, xMax, yMax). The callers can then set each one in a single call.

I keep this to data holders and leave all behaviour to the camera code, which still needs a look to confirm it reads these fields. The same kind of gap exists in LabObject, where chm_chu_BiaoQian needs a type enum, colour and shape. That script also has to assign the type as a string. A test should check that SetCameraMotion stores both axis modes and the range unchanged, and that setTiShi sets tiShi.